Several MonoBehaviour scripts carry redundant boilerplate. They spell out the generic argument to Instantiate when the compiler can infer it, fully qualify UnityEngine.Object.Instantiate, prefix gameObject with base., and write empty parameter lists on anonymous delegates. This noise makes the spawning and UI code harder to read. The code should be tidied to idiomatic Unity C# with no change in behaviour.

In GameController, three spawn sites call Instantiate<GameObject>(Resources.Load<GameObject>(...)). One refills empty cells with Prefabs/Item, and two drop a Prefabs/blast effect when an item is cleared. Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate<T>(T) overload infers T from the argument, and the explicit type argument adds nothing. Dropping it leaves the same overload chosen and the same return type, so assigning to a GameObject local still compiles and behaves identically. I'll keep the parenting, scaling and positioning that follow exactly as they are.

The same cleanup covers the other view scripts. UpExpViews uses UnityEngine.Object.Instantiate<GameObject>. The qualification was probably there to disambiguate from System.Object, because the file imports System. It appears to need nothing else from System, so I'll drop that using and call the inherited Instantiate directly. base.gameObject becomes gameObject, since nothing in these classes shadows it. That is worth a quick check in WinOverViews too. delegate () becomes delegate, which is fine because DOTween's TweenCallback takes no parameters. There is no runtime behaviour to test. The check is that the project compiles and that clearing items still spawns blasts, refills the board and plays the diamond animation before RefreshView.